The viewdefinition loading code uses vague local names that make it harder to read. While parsing the Massenauswertung entries, each column object is called `obj`. While resolving include nodes, the node list is called `list2`. Neither name says what the variable holds, so anyone maintaining the parser has to trace back to find out. The wanted result is descriptive names for these locals, so the code reads clearly. Behaviour must stay exactly as it is: the same columns are built, visibility is handled the same way, and includes resolve the same way.

In the Massenauswertung loop the code creates a `ViewdefinitionSpalte` in a variable named `obj`. It fills in Name, DisplayName and Abfrage from the XML entry. If the Visible attribute parses as a bool, it sets Visible; otherwise the default stays. Then it adds the object to `currentViewDef.Massenauswertung`. Further down, `xmlDoc.SelectNodes("/Viewdefinition/Include")` is stored in `list2` and iterated. `obj` says nothing about the type, and `list2` suggests there is a `list1` with some meaning, which is misleading.

I'm going with `spalte`, matching the German domain type `ViewdefinitionSpalte` and the rest of this code. For the include list I'm using `includeNodes`, which states exactly what the XPath returns. A larger refactor, such as pulling the column parsing into a helper, would be a reasonable next step. I'm keeping this to pure renames so the review stays trivial and there is no risk of changing how attributes are read or how TryParse falls back.

Every use has to change together. For `obj` that means the declaration, the three assignments, the `obj.Visible = visible` inside the TryParse branch, and the final `Add`. For `list2` it is the declaration and the `foreach` header. Both are locals, so nothing outside these blocks refers to them. I still need to check that neither new name clashes with another local in the same scope. No behaviour changes. Any existing tests that load a viewdefinition should pass unchanged, including a column with an unparseable Visible value keeping its default and an Include entry still being resolved.